The tutorial step classes, TutorialStep6Sub3 among them, are cluttered with redundant explicit casts. Null checks cast both sides to UnityEngine.Object, string literals are cast to object, delegates are wrapped in a redundant Action cast, and coroutine yields cast null to object. This noise makes the logic hard to read. The code should be written idiomatically, with behaviour left unchanged.

In TutorialStep6Sub3, PrepareRequirements looks up the SelectCharacterPanel and compares it to null with both sides cast to UnityEngine.Object. It passes the log message with an (object) cast and wraps new Action(RestartTutorialStep) in a second Action cast. RestartTutorInFewFrames yields (object) null twice and checks the TutorialPanel the same way.

None of these casts is needed. The panel types are probably UnityEngine.Object subclasses, so writing "this.panel == null" still binds to Unity's overloaded equality operator. That matters because it keeps the destroyed-object semantics the game relies on, and I should confirm the panel types really derive from it. The string goes to an object parameter implicitly. A plain null yield behaves identically in an IEnumerator.

The same pattern appears in the sibling steps (6Sub2, 5Sub3, 5Sub4, 4Sub3_3 and others), so I am cleaning them together. Where they cast to Behaviour, Component or Selectable, I drop those casts too, and an unused UnityEngine.UI import can go. There is no new behaviour to test. The check is that everything compiles and the tutorial flow still closes the panel and restarts at TutorialStep6Sub1_2.